Command registration in the Studio view models is noisy. Every call to RegisterCommand spells out the type arguments object and ExecutedRoutedEventArgs, even though the handler methods already fix those types. The registration lines should be short and read clearly, with the handlers and the CanExecute checks behaving exactly as they do today.

Today the constructor registers SetupCommand, EnableAllUserProfilesCommand and StartStudioCommand by calling RegisterCommand<object, ExecutedRoutedEventArgs> with a method group for execute, one for can-execute, and true. The closing view model repeats the same pattern for OkCommand and CancelCommand. The explicit type arguments add nothing a reader needs, because the Execute… and CanExecute… method signatures already carry the parameter and event-args types. I want to drop the explicit generics so C# infers them.

The risk is inference. Method groups do not always drive generic inference cleanly, and overloads of RegisterCommand could make a call ambiguous. I still need to check how RegisterCommand is declared. It probably has to accept the handler delegate shape directly, or gain a non-generic overload fixed to object and ExecutedRoutedEventArgs. The AddDependentNotification links from IsInitialized and Password stay as they are. A build is the main check here. A test should confirm that StartStudioCommand's CanExecute still tracks IsInitialized and that OkCommand's CanExecute still tracks Password.